After the server's clock moves ahead of the game's starting time, collecting a harvest site resets its timer from a point that is an hour behind. The site then reads as full again at once. The reset should use the server's current time, which the game's clock follows, so that regrowth starts from that moment.

The only change is a new test in HarvestTests. The behaviour it checks is that after collectReward answers, a site's lastCollectedTime sits near the server's current time. The symptom points to the collect path stamping the site from a local or cached clock that has not taken in the server's offset. That clock ends up about an hour behind. I'll trace where lastCollectedTime is set when the collect's answer comes back, and make it come from the game's clock, which should follow the server's time. A separate offset patched in at that one spot would miss other readers of time.

For the test I start a game and make a new player. I move game.Server.ClockHours to 1, then take the player's second harvestable site through PlayerHarvestablesComponent. I collect it and check that the reward index is 1. The answer arrives asynchronously, so I wait frames until lastCollectedTime is later than Server.Now() minus 600000. That margin is well inside an hour, which tells a correct reset apart from an hour-stale one without needing an exact timestamp.